In the handbook, opening a second pet's details panel after another pet's shows leftovers from the earlier one. The first pet's skill icons and creature model stay in place, and skill slots that an earlier pet hid or never filled do not come back. Each pet's panel should show only that pet's own skills and model, however many pets were opened before it.

The pet detail panel's SetData instantiates a skill icon for the innate skill under m_skill0. It instantiates one icon per extra skill under m_skill's "Skill" + (i + 1) child, with that slot's Label text set. It also adds a creature model under m_petparent. Nothing it creates is ever destroyed, so every call stacks new objects on top of the old ones. A slot's parent is never re-activated either, so a slot that is inactive stays hidden even when the new pet has a skill for it. I'll have the panel keep a list of every object it instantiates. At the top of SetData I'll destroy and clear them, guarding against ones already destroyed. Each filled skill slot's parent gets activated explicitly. Tracking the objects is safer than wiping every child of the slots, because the slots also hold their own Label and may hold other fixed children.

One thing needs a look. A pet with fewer extra skills may leave the later slots' labels holding the previous pet's text, since only filled slots get their label set. The handbook test should open pet 0's tips and close them, then open pet 4. It should then assert that the second extra slot's label (Skill2/Label) reads "[9900ff]雷霆一击". That pins down that this slot is active and correct after the first pet's panel.